Queries added to a project don't survive reopening it: the panels archive query files under different folder names, so a saved query can't be found again and run. Queries should be stored under one consistent archive folder so they reload and execute.

In this control, archiveFolder is "MasterData", while the other query panel uses "Archive". The test expects queries to be archived and fetched under "Queries". Because the names disagree, a query stored through one path isn't found under the name another path asks for, so reopening the project loses it. I'm setting archiveFolder to "Queries" here and in the sibling control. I'm not adding a lookup across old folder names. Probably existing projects with entries under the old names need a look, but that is a separate migration question.

The NQueryType members are also being renamed to SQL and JSON elsewhere. So the Json references in the path builder and in btnAddJsonQuery_Click must follow, or this won't compile. The test should save a query through the form, archive it under "Queries", reopen the project, fetch the file, and run it against a database.